The line-series cursor class in the ViewXY charting code still calls helper and member names that the rest of the charting code is moving away from. These are the old colour-assignment helper, the old owner-propagation call, the old chart-usability check and the old pixel-to-value conversion on the X axis. Sibling classes now use the newer names, so this file falls out of step and probably no longer builds against them. I want it aligned with the current names. Default colours, owner propagation, axis reconciliation and drag behaviour must all stay exactly as they are.

Three places in this class use the old names. The constructors set up default styles. The line style gets the default LineSeriesCursor colour and a width of 5. The point style gets a border width of 0, a size of 16 by 16, and colours of black and white at alpha 150. All of these colours go through ChartTools.CalculateColor. ChangeParentChartNode already has the new name, but its body still calls base._UI_SetSubNodeOwners and the styles' _UI_SetSubNodeOwners. It ORs their results into bChange. It then reconciles the X axis only when InternalTools.UChartObjectIsUsable(m_Chart, false) holds and m_Chart.m_viewXY is non-null. The mouse-drag path turns m_iMouseX into a value with m_axisX.PixelToValue.

The companion files have already switched to the new names: ChangeParentChartNode on styles and base classes, ChartExtensions.IsValid for the usability check, and ExecPropertyChanged. So the cause is a rename this file has not caught up with. The method here is named ChangeParentChartNode but calls its base and sub-nodes under the old name, which is inconsistent and will break once the old entry point is gone. I am replacing each call one for one: CalculateColor becomes AssignColor, _UI_SetSubNodeOwners becomes ChangeParentChartNode, UChartObjectIsUsable becomes ChartExtensions.IsValid, and PixelToValue becomes CoordToValue. Arguments, out parameters and the false flags stay the same.

I could instead keep thin forwarding aliases under the old names so this file does not need touching. That would leave two spellings of the same operation, and the other files are clearly converging on one. A direct rename is simpler to read. The line style's colour field also changes, from m_ucLineColor to natja. That name is unclear to me, so I still need to check that it is the same backing colour field AssignColor expects, paired with m_colorUI. The point style keeps m_ucColor1 and m_ucColor2.

The behaviours a test should pin down are these. A freshly built cursor still has a line of width 5 in the LineSeriesCursor default colour, and its point style keeps the alpha-150 black and white colours at 16 by 16. ChangeParentChartNode still returns true if the base or either non-null style reports a change, and it skips a null style. Axis reconciliation still happens only when the chart is valid and has a ViewXY. Dragging should convert the mouse X to the same value as before. Where a snap fails, the cursor should stay where it was, since the code starts from the current position.